On the AHV catalog page, if the only change to a record is adding a sub-number in the grid, Save stays disabled and Cancel does not restore the sub-numbers as loaded. Editing only the sub-numbers should enable Save, and Cancel should revert them to the loaded state, just like edits to other fields.

The page view model SalAhvList_VM exposes FormSaveCmd and FormCancelCmd. Both probably rely on change tracking of the chosen record's scalar fields. The sub-numbers are edited through the edit view model's ListSubNumbers collection, and that collection is probably only written back into fldSUBNUMBERS on save. So a collection-only edit never marks the record dirty. Cancel then has no snapshot of the list to restore, and the grid keeps the added row. I want the page to notice changes to ListSubNumbers, or compare it against the loaded fldSUBNUMBERS, so that save can execute. On cancel, the list should be rebuilt from the record's loaded state. I still need to check how CanExecute is re-evaluated and where the list is first filled from the record.

The test should start from a finalized record with one sub-number, "1|A|100". It checks that Save is disabled right after the record is chosen. After adding new SubNumber(2), Save must be enabled. After Cancel, the list must read back exactly ["1|A|100"].